When the hall version check or the incremental update's file-list request fails, the loading message stays on screen over the failure handling. Also, changed files are collected by file name only, so two changed files with the same name in different folders clash. Failures should clear the loading message, and every changed file should be collected.

Two failure callbacks in VersionUpdateManager have a timeout of 10. One is the hall version request, which ends in GetHallVersionFail. The other is the incremental file-list request, which ends in HandleIncrementUpdateFailed(gameID, 3). Neither callback dispatches "NetWork_Msg_Info_Close". A loading message is probably opened before these requests, as PhoneManager does. If so, it only goes away on the success path. I'll dispatch the close event at the start of each failure callback, before the existing handling runs. That way any message box the failure path shows is not covered.

In two places, the code compares MD5s against m_LocalUpdateResDict and adds to dnInfo.ResInfoDict keyed by mD5.SourceName. Two changed files that share a name in different folders give the same key. Dictionary.Add then throws, so the update breaks. Keying by SourcePath makes each entry unique. The code that reads ResInfoDict, probably the download side, still needs a look to confirm it expects path keys. A test should cover same-named files in two folders and show that both are queued for download.